When the runner leaves the fever and comes back to the road, the fever test only checks that it lands back on road-vvv and is alive. It does not check that the runner can keep going afterwards. The level ahead should be laid again from the road it returns to, so the run goes on normally, road after road, without falling off.

Today the return from the fever puts the runner back on the road. In Player, roadFollower goes back to underRoadFollower and its speed is restored from speedBackup. The obstacle manager has been reset for the fever, though, and nothing tells it where the runner is now. It probably never lays further road pieces past the current road, so the run dead-ends shortly after returning. TransferToXiang's reset already handles this by notifying the PatternManager. I will do the same here: call OnNextRoadReady for both pathScript and pathAhead, so the current road and the next one are both laid. Calling it only for the current road would probably leave a gap right at the next road.

The test should pin down more than the return. After landing at the revive point, the runner should keep running until it is past three road lengths, 3 * 116 in z, within 900 frames. Then it should still be alive and on the ground, with no logged exceptions. The test name grows to say the runner "runs on".